The windowed statistics functions (averages, standard deviation, ordered series, row counts) put their time-window bounds into the SQL text as 'year/month/day hour:minute:second.ms' strings. SQL Server then reads those strings using the calling session's date settings. Under a day-first DATEFORMAT or a different language, the same window can select the wrong rows or fail to parse. The results should depend only on the from and to times the function computes, whatever the session's date settings. Both bounds should stay inclusive, and all the other behaviour should stay the same.

Every query in this file builds its WHERE clause the same way. It takes the computed window bounds (fromtime with theTime1 or totime, fromTime with toTime, FromTime with theTime1) and concatenates Year, Month, Day, Hour, Minute and Second, plus Millisecond padded to three digits, into a quoted literal. The function compares timeColumn against that literal with >= and <=. The time values are correct DateTime objects on the .NET side. The fault is only in how they reach the server.

The cause is that a string like '2024/3/5 10:30:00.000' is not a language-neutral format. SQL Server converts it to datetime under the session's DATEFORMAT and language. These functions run inside whatever session calls them, so a caller with dmy settings can get March 5 read as May 3. A caller can also get a conversion error when the day is above 12, and the catch blocks probably turn that into a NULL or a wrong statistic. One fix would be to switch to an unambiguous literal such as ISO 8601 with a 'T'. The cleaner fix is to stop writing the value as text. I can pass the bounds as command parameters, @from and @to, and let the client send a typed datetime. No conversion from a string happens on the server, and the query text no longer repeats the long concatenation.

The same pattern appears in the correlation-style function, which runs three queries on one connection: the X average, the Y average, and then the raw pairs. Each of those builds a fresh SqlCommand, so the parameters have to be added again to each new command. Parameters from the previous command do not carry over. The stdev query, the time-ordered series query (where ORDER BY follows the WHERE clause), and both Count(*) queries each need their own pair. I keep the parameter names identical everywhere so the pattern is the same in every file. The sibling files with VarP, sum, avg, stdevp, min and Stdevp queries get the same treatment. Their explanatory comment about 'yyyy/M/d'-style literals and session settings should be reworded to describe the parameters.

For edge cases, AddWithValue on a DateTime infers SqlDbType.DateTime. The bound therefore keeps datetime's precision, where milliseconds round to steps of roughly three. If timeColumn is datetime, nothing changes. If some table uses datetime2, a bound could shift by a millisecond or two at the edge compared with the old literal. That is probably negligible, but it is worth checking against the schemas in use. Midnight and single-digit months or days used to depend on the literal format, and now they do not matter. Both comparisons stay >= and <=, so the windows remain inclusive. The reader handling, HasRows checks and casts are untouched.

I have to be careful that each parameter gets the right variable. In the correlation and second count paths, @to is theTime1, while the stdev and series paths use totime and the first count path uses toTime. In a sibling file the stdevp query passes TheLatestTime as @from and TheEarliestTime as @to, following the existing order. I keep the same order rather than changing meaning here.

A test should run each function twice over the same data, once under SET DATEFORMAT mdy and once under dmy (or a different SET LANGUAGE). It should use a window whose bounds have a day of 12 or less, and another with a day above 12. The counts, averages and deviations must match, and no call should return NULL because of a parse error. It should also pin down inclusivity by placing rows exactly on the from and to instants and checking that both are counted.